The list-request relay handling is cluttered with explicit casts that add nothing: the relay specification and the pending connection attempt are cast to the types they already are. Clean this up so the code reads plainly, without changing how relays are established or cancelled.

When a ListRequestRelay message arrives, the handler casts msg.RelayServerInformation to RelayServerInformation and casts _attempt to ConnectionAttempt before calling EstablishRelay or CancelRelay. The casts appear to be redundant identity casts on members that already carry those types, with null-forgiving operators to silence nullability warnings. They hide intent and would mask a real type mismatch if a declaration ever changed. I'm dropping the casts and keeping the null-forgiving operators, so the null-state assumptions stay as they are. I'm not adding null checks here, since that would change behaviour, not just tidy it.

This should not change runtime behaviour. The _server branch still returns early. Otherwise, a non-empty Addresses list leads to EstablishRelay, an empty one to CancelRelay, and then Close(""). The same tidy-up applies in ListingManager, where stream no longer gets a (Stream) cast before InitializeConnection. I should confirm the declared types still match so the build stays clean. Existing relay tests should cover both branches, the empty and non-empty address lists, with no new expectations.